The app switcher wheel no longer builds against the current framework. The names it uses for motion curves, system sounds, buttons and the button-down state are gone from the libraries we now target, so the project fails to compile. Bring the wheel's code up to date with the framework's present naming. Spinning, the end-of-list bonk, the label fade, selecting an item and swallowing the other keys should all feel the same as before. This matters because nothing else in the project ships until every file compiles against the same framework.

The wheel does four framework-facing things. It animates icons and the label with ZAnimation objects built from ZMotion flags: Arc, Linear, SlideUp, SlideDown and None. It plays system sounds: REACH_END when a bonk first hits the end of the list, and SPIN_TICK on every step. In its button handler it turns on PLUS/REW_PREVIOUS and MINUS/NEXT, selects on ENTER, and acts only when the state is ZButtonState.Down. It also consumes PLAY_PAUSE, ZUNE, BACK, VOLUME_UP and VOLUME_DOWN so they do nothing while the wheel has focus. None of these identifiers exist in the framework we compile against now, and that is the whole problem. The logic itself is fine.

The fix is to map each old name to the framework's current one and leave the control flow alone. For motion, Arc is the deceleration into the final position, so it becomes EASE_OUT. SlideDown becomes EASE_IN, SlideUp becomes EASE_OUT, and Linear becomes LINEAR. The sounds become ZSounds.end and ZSounds.right. The buttons become Up/Previous, Down/Next, Select, PlayPause, Home, Back, Louder and Quieter, and the Down state becomes Pressed. I could add a small alias layer that re-exposes the old names. But the rest of the project is moving to the new names in the same pass: the menu animations, the data browser's button handling and the community pages all need the same renaming. An alias layer in one file would just leave two vocabularies around.

One mapping deserves care. In Turn, the step motion starts as ZMotion.None and then gets EASE_IN when a spin begins and EASE_OUT on the last queued step. There is no None in the new set, so I start from LINEAR and OR the easing flags onto it. The opening animation already combined Arc with Linear, so mixing a linear flag with an easing flag is an existing pattern here. Still, how the framework resolves LINEAR combined with EASE_IN or EASE_OUT needs a look. If LINEAR is not a neutral base, a fast spin could lose its ease-in or its landing ease. The comment about arc easing only on the last queued step still describes the intent, since EASE_OUT plays that role now.

SlideUp and Arc both land on EASE_OUT. That collapses two formerly distinct curves into one, so LayoutIcons after a spin settles may look slightly different from before. I should check this on the device rather than assume the curves were identical.

Behaviour around the bonk must stay exactly as it is. The end sound plays only if it is not already playing, and endBonkReached stays set until a real step clears it. Only the sound constant changes here. On buttons, checking Pressed instead of Down has to still mean one action per physical press. If Pressed fires on repeat as well, holding a key would turn the wheel repeatedly, which may or may not match the old behaviour. That needs a look at the framework's event states.

A test should pin down several things. Up and Previous turn the wheel by -1, and Down and Next by +1, once per press. Select calls Select(). The five consumed keys return true without side effects. The tick sound plays on each step, and the end sound plays only once when pushing past either end. The label fades back to full opacity after the wheel settles. Beyond that, the main check is simply that the project compiles with every file on the new names.